When I use "set to all" with sample groups selected, every sample ends up tied to the template's group list. If I later reset or change the template's groups, every sample's groups change too. Each sample should keep the groups it was given at that moment. Separately, when there is no sample set, the original-samples list should also start out empty and not carry anything over.

In SetToAll, when SampleGroupsSelected is true, each sample's SampleGroups is assigned the very same collection instance as SampleValues.Sample.SampleGroups. The reset code further down clears and refills that template list in place. Because it is the same instance, that clear wipes and rewrites the groups of every sample that received it. I could make the reset replace the template collection instead of clearing it. That would fix the reset path, but any other in-place edit of the template would still leak into the samples. So I will give each sample its own new ObservableCollection<ISampleGroup> built from the template's current contents. The group objects themselves stay shared, which is fine here because it is membership in the list that matters. The in-place refill can then stay as it is, with its comment trimmed so it no longer mentions the sharing.

In the branch that creates an empty _samples, _originalSamples is not reset, so it probably holds the previous set. I will create a fresh empty collection for it there too. A test should run SetToAll with groups selected and then reset the template. It should check that each sample still has its groups, and that two samples do not hold the same collection instance.